The catch log's custom-data key "vdw_catchlog" is spelled out as a raw string in both the load and the save path. If someone edits one copy and not the other, saves stop loading. Both paths should use one shared definition of the key. The stored data must stay compatible with what is already saved.

Today the catch-log code reads from player.m_customData under the literal "vdw_catchlog". The save path then writes the same literal back when it builds the string with Count and BestKg formatted using InvariantCulture. The two spellings agree now, but nothing ties them together. The other files in this cleanup are already swapping hard-coded values for shared ones, such as the tackle panel moving to Tackle.RodSlot, Tackle.Slots and Tackle.Loadouts. So I want this class to refer to a single Key in both places.

The key's value has to stay exactly "vdw_catchlog". Otherwise existing players' logs would look empty on load, and the new data would then be saved under a different key. I should check whether Key already exists in this class. If it doesn't, I'll define it with that same value, and I'll search for other users of the literal. A useful test is a round trip: save a log, load it back, and confirm the raw stored entry is still found under "vdw_catchlog".